Across the color-matching stage scripts and some managers, the code carries leftovers: resource loads whose results are never used, redundant parentheses around expressions, and throwaway temporaries. Clean these up so the code reads clearly and skips needless work, with behaviour left unchanged.

In ColorMatchingS1 the reset routine sets iPushCnt to zero, allocates a fresh aPushNum, and then calls Resources.LoadAll<Sprite> on "Textures/Game/CashRegisterDispInt" into intImg. The loop after it only sets each gDispInt slot's sprite to null and disables the Image, so the array is never read. That makes it a wasted resource load on every reset. The same load sits unused in S2 through S5, so I'm dropping it everywhere instead of patching one stage. The slot lookup in Start also wraps FindChild(obj) in parentheses that do nothing, so I'm taking them out.

I'm not caching the sprite array in a field, because nothing in the reset path needs it. The digit display code may load its own sprites, so I still need to check that it doesn't depend on this local. In the other managers I'm folding single-use temporaries such as work3/work4 and reChk straight into their call sites, with the same evaluation order. A test should confirm that after a reset all eight display slots are empty and disabled, and that the push count starts at zero again.